When the configuration window is saved, or the core loads its configuration, the decrypted password sits in memory on the tracked entity. A later SaveChanges on the same context can write that plain text over the encrypted stored value. It should stay encrypted.

In the configuration UI save path, the code saves the context and then puts the plain password from txtPassword into configuration.Password. It also sets the Password property's OriginalValue to that same plain text. CoreHandler.Core does the same after decrypting. The idea is that with current equal to original, the change tracker sees nothing to write. But setting the property through the entity may already have flagged it as modified, and assigning OriginalValue probably does not clear that flag. So a later SaveChanges can still emit an UPDATE with the plain password.

I'll explicitly set IsModified = false on the Password property entry in both places, right after the OriginalValue assignment. I'll also adjust the comments to say the value is marked unmodified. I'm not changing the encryption path itself.

A test should load the configuration, run this save flow, call SaveChanges again, and assert that the stored password remains the encrypted value. The same check is needed after the core initialises. Other spots that assign Password on a tracked entity still need a look.